Two problems in the DIWA5H report page. First, drawing the XY chart with gradient colouring can fail or use the wrong colour. When a value sits at the end of a Y or X group, the colour is looked up in the next group rather than the one the point belongs to. At the last point of the last group, that lookup falls past the end of the group list. Second, with US units the speed values are ten times too small: 100 km/h shows as 6.2 mph instead of 62.2. Both need fixing so that charts render and US users see correct speeds.

In the Y-axis section of the chart loop, each value y1 is compared against Datafield.Charting.XY.Ygroup[ActGroup].start and .end, and ActGroup can be advanced when a group's end is reached. The gradient branch then calls GetColor with Ygroup[ActGroup].start and .end. Because ActGroup is read after it may have been incremented, the colour comes from the following group. For the final index of the final group, ActGroup equals Ygroup.Length, so the lookup indexes past the array. The X-axis section does the same thing with Xgroup and x1 when setting series2's colour.

The cleanest fix is to remember which group was current before the comparison starts. I take a copy of ActGroup just before the start check, one for the Y pass (GradGroupY) and one for the X pass (GradGroupX), and the gradient GetColor calls use it. I could instead clamp ActGroup or reorder the increment. But the increment drives group advancement for the rest of the loop, and I don't want to change that logic. Only the colour lookup is wrong, so only the colour lookup should change. The point that closes a group then gets that group's gradient, which is also the correct colour, not just the one that avoids the crash. The existing comments describing the stale read get updated to describe the new behaviour.

The unit conversion is simpler. With US units, DoubleVal1 and DoubleVal2 are multiplied by 0.06215. The comment claims 100 gives 6.215, and that is an order of magnitude off: km/h to mph is about 0.6215. I change both factors to 0.6215 and correct the comment to say 100 gives 62.15, shown as 62.2. The -999.0 sentinel checks that guard each multiplication remain, so missing values are still left alone. It's probably worth checking elsewhere in the project whether the same wrong factor appears in other speed conversions. This one change does not settle that.

Tests should cover the following. A chart where the last data point falls exactly on the end of the last Y group, and likewise for X, should render without an index error and give that point the last group's gradient colour. A point at an interior group boundary should be coloured with its own group rather than the next one. For units, 100 km/h in US mode should come out as 62.2. A value of -999.0 should stay untouched and follow the existing missing-value path.